RegisterComponent and the other shared UI helpers are leaving the projectC.ui namespace. This file still imports that namespace and fully qualifies the registry lookup in OnGotoForge, so it will break. Going to the forge must compile and behave exactly as before.

Right now the file imports projectC.ui. OnGotoForge also writes out the full projectC.ui.RegisterComponent.GetComponent<UIUpgradePanelComponent>("UpgradePanelComponent") call. RegisterComponent is probably moving to the global namespace, next to the other shared helpers that are landing there. Once it does, both the using directive and the qualified name stop resolving. I could leave a projectC.ui namespace or an alias in place so old references keep working. But the point is to get rid of that namespace, so I drop the import and call RegisterComponent unqualified.

Nothing else in the method changes. The "UpgradePanelComponent" key stays a literal, and the null checks on upgradePanel and _searchedWeaponType still guard Close(). I still need to check whether this file uses any other type from projectC.ui, UIUpgradePanelComponent for example. Any such type must also be reachable without the import. Other files that import projectC.ui probably need the same edit. A build check matters most here. Beyond that, a quick check should confirm that going to the forge still finds and closes the upgrade panel.